A car record can't be saved or loaded today. Saving does nothing, and loading always reports that nothing was found. Owned cars and their colours are lost between sessions. Each car's record should be written under its own id and read back intact. Loading a car that was never saved should still report nothing found.

Right now the car record's save overrides have empty bodies. SetPlayerPref is empty too, and GetDataFromFile just returns false. Init(CarID) only asks CarFactory for a fresh CarInfo_DAO and never keys the record, so prefKey is probably never set for cars. I'll have Init call base.Init((int)carID) before the factory call, so the key comes from the kind and id. SetPlayerPref will write the DAO with BinarySerializer under serializationPrefKey. Both save paths will write the XML through FileHandler and then defer to the base.

For loading, the base GetDataFromFile will report whether the file exists at GetFilePath. That base work goes alongside this, so the car override can read the XML into carInfoDAO and return what the base says. I still need to check what XMLFileToPlayerData returns when the file is missing. If it returns null, carInfoDAO ends up null for an unsaved car. A test should save car_003 with owned set to true and a red body colour, then read it back from a new instance and compare. It should also check that car_004, never saved, reports false.